The print summary page no longer fits the rest of the project. Its specific-yield figure passes a "larger than a single-family house" flag where the yield calculation should get the project's curtailment (feed-in limit) factor. It fetches its own-pages print data, checks whether modules are clamped, and reads rail dimensions through members that no longer match the current drawing and print models. The summary, with its specific yield, nominal power, first own-pages picture with caption and the landscape-rail warning, should build again and print correct values from the current project data.

The summary page does three things that concern me. When a combination is set, it computes the specific yield through ErtragsberechnungHaufigkeiten.getSpezifischenErtrag_Kombinaion_kWh_Pro_kW and reads the nominal power from m_Kombination.getPNMgesamt(False). It places the first picture of the own-pages print data with its caption through PrintEngine.writeInto. It also runs a helper that decides whether to warn about clamped modules on rails. The last argument of the yield call is istGroessereAnlageAlsEinfamilienhaus(), a boolean. The curtailment that actually limits yield is a factor, so I will pass ModPVscout.getAbriegelungsfaktor() and let the yield calculation apply it. I still need to confirm that the overload takes that factor in that position. getPNMgesamt now exists on the combination and returns Pnenn in kW, and writeInto returns the height it used in mm. The existing CDec and CInt wrapping of both results stays as it is.

The print data comes from getPrintInfo(). Since it is cast straight to SSD.DruckdatenEigeneSeiten, I will call getDruckdatenEigeneSeiten() instead, which probably is the accessor that returns that type. I am keeping the guard that requires Bilderliste to be non-empty with a non-null first entry. Bildertextliste(0) is still indexed without its own check, and the comment there assumes that a caption exists whenever a first picture exists.

In the clamping helper, the early exit tests dz.Schienensystem and its istGeklemmt. The clamping decision should come from the mounting frame, so I will test dz.Gestell for Nothing and ask Global.GUI.PVGenerator.DachzeichnungAuflistungen.KlemmungKurzeSeite(dz.Gestell). Clamping on the short side is the case the warning is about. The remaining exits stay unchanged: the helper returns False when there is at most one module or at most one rail. In ist_Schiene_hochkant, rail.forceCalculation() becomes the RailSize property. I need to check that RailSize is current when the page prints and does not need a recalculation first. The comparison stays strictly Height > Width, so a square rail still counts as not vertical and still triggers the warning under a landscape module.

A test should cover these cases. The specific yield should change when the curtailment factor changes, and with no combination set none of it should print. A first picture without a caption should not fail. A frame without short-side clamping should produce no warning. With clamping, a portrait rail should not warn, and a square or wide rail under a landscape module should.